Two failure paths need to behave predictably. Choosing Remove Card while the card list has focus but no card is selected should do nothing and leave the card database unchanged. A deck save that cannot write its file, for example because the folder does not exist, should say so in the status bar. The deck should then stay unsaved, so the user can retry with a valid path and nothing is lost.

Today `removecard` checks only `cardtree.Focused` and then reads `cardtree.SelectedNode.Tag`. With nothing selected, that dereferences null. The fix is to also require `SelectedNode != null`, not to catch the exception later, so the database is never touched. The readers and writers in `load_cards`, `load_deck`, `load_collection` and `write_carddb` are only closed on the success path. I am moving them into `finally` so a failed read or write does not keep the file open. For the deck save, I still need to check what happens today when the target directory is missing. It probably either escapes as an exception or ends up treated as saved. After a failure I want the status text "A problem occured when writing to the xml file" and `tssavedeck` still enabled.

The tests should pin both behaviours down. In the deck test, I set `deck_path` to a file under a missing directory and click `tssavedeck`. I then assert the status text and that the save button is still enabled. After that I save properly to j8.xml, so the rest of the test runs unchanged. For removal, I focus `cardtree`, clear its selection and click `removeToolStripMenuItem`. Then I assert that carddb.xml is byte-for-byte what it was before.